Sporadic bricks and balls both spread spores to nearby collectors, and each carries its own copy of the same logic. Both walk every brick path and every level element to find collectors within a radius, hand them spores, and play the spread effect. Any fix or tweak to how spreading works has to be made twice and can drift between the two. Spreading should behave the same wherever it starts, with the logic kept in one place.

Brick_Base.SpreadSpores and the spore-layer drop in Ball_Base do the same work. Each loops over bricksManager.bricksPaths, calling GetBrick up to bricksCount, then over levelElements. Each keeps the ISporeCollector objects whose squared distance from its own position is within the squared radius and calls TakeSpores on them. Each then instantiates sporeSpreadPrefab when it is set, inits it, scales the particle shape to the radius and activates it. The differences are small. The brick passes its sporeLayerIncreaseValue, the ball always passes 1, and the ball reaches the manager through WallBreaker_Level_GameManager.manager.bricksManager.

I'm putting one public SpreadSpores on BricksManager, since it already owns bricksPaths and levelElements. It takes origin, radius, increase value and prefab. I could have made it a static helper, or kept it on Brick_Base for the ball to call. That fits badly, though, because a ball is not a brick and the data lives in the manager. Passing the prefab in keeps the manager free of any particular effect. Both callers shrink to a single call. The ball keeps its decrement of currentSporeLayerIndex and its note that each collector gains exactly one layer.

Behaviour should not change. The comparison stays inclusive (<=), a null prefab still skips the effect, and the effect is still scaled to the radius. A test should put collectors just inside, exactly on, and just outside the radius. It should check that bricks get sporeLayerIncreaseValue, balls give 1, and non-collectors are left alone.